When adding a report column in the report designer under Mono, the new row does not keep the generated key. The grid's own pending row shows no key, so saving fails or drops the typed columns. Adding two columns, naming them and saving should report "报表编辑成功！" and create both columns in BIZ_GZ.

The add handler currently moves CurrentCell to the last row, which is the new-row placeholder, and writes Guid.NewGuid() into its "id" cell, then calls BeginEdit. On Mono's DataGridView, entering the placeholder makes the grid add a pending row of its own, which shows no key. So the id I stamp does not end up on the row the user types into. A column saved that way has no id, and its column name and type are probably lost on update.

Rather than lean on placeholder behaviour, I will add the row straight to the bound table, the first table of the DataSet the grid is bound to, with a fresh Guid as its first value. Then I focus the "colname" cell of the row just above the placeholder, at index Count − 2. This assumes that the grid's DataSource is a DataSet, that its first table's first column is the key, and that AllowUserToAddRows is on. A test should click add twice, type a name and set the type to "数字" each time, then save. It should check the success message and that both columns exist in BIZ_GZ.